When printing landscape manuscript paper from the print preview, the printer margins come out wrong. The right and bottom margins are worked out against the portrait paper size, so they can turn negative and misplace the sheet. The margins should be measured on the landscape paper, like the printable area is.

The margin calculation in the printing form sets leftMargin and topMargin from printableArea. It then gets the right margin as PaperSize.Width minus leftMargin minus printableArea.Width, and the bottom margin the same way from the height. PaperSize always reports portrait dimensions, but in landscape the printable area is already rotated. So the subtraction mixes a portrait width with a landscape width. For a sheet wider than tall, the right margin can go negative and the bottom margin becomes too large. I'll read DefaultPageSettings.Landscape and swap the paper's width and height when it is set. Swapping only this pair keeps the printable area and the left and top margins as they are, and portrait printing gives the same result as before.

The existing WhiteL2 manuscript-paper test already checks that the preview is landscape. Inside the preview callback it should also call GetPrinterOffset and assert that right and bottom are both non-negative, so the test fails if landscape margins are taken from portrait paper again.